The replication code passes event identifiers to OperationHost.LockEntity as bare integers such as 9015–9019 and 4400 in the site look-and-feel and feature paths, and 100, 101, 700, 701, 703, 3100–3102, 301 and 501 elsewhere. A reader can't tell which event a number suppresses, and a mistyped code compiles quietly and suppresses the wrong event. Each lock call should say by name which event it refers to, in a way the compiler checks. The numeric value passed to every lock must not change, so suppression behaviour stays exactly as it is.

Right now each branch that updates a web property takes two locks through OperationHost.LockEntity. The first uses an empty key and the second uses the web's current title. Both pass IgnoreEvent true and ForceAdded false, inside a try whose catch swallows failures so one failed lock doesn't stop the other branches. The event identifiers are literals: 9016 for title, 9018 for tree view, 9019 for theme, 9017 for welcome page and 9015 for master page. The feature-add path locks 4400 against the root site, keyed by the target web's id, before it refreshes the web and adds the feature.

The behaviour isn't broken. What's missing is meaning. Nothing at the call site ties 9017 to the welcome page or 4400 to feature updates. The numbers also don't follow the order the branches appear in, which makes a transposition easy to miss in review.

I want to replace each literal with a member of a named enumeration under EventIds, grouped by area. These files need LookAndFeelEvents for the site property events and FeatureUpdateEvents for 4400. The other files doing the same cleanup also use ListEvents, WebEvents and WebFileEvents. LockEntity takes an int, so each argument becomes a cast such as (int)EventIds.LookAndFeelEvents.SiteTitleUpdate. I'll keep the int signature rather than add an enum overload. The call sites spread across many files and probably other callers, and changing the signature would widen this into an API change. A cast keeps the edit mechanical and lets the compiler reject a misspelled name. I also considered a class of int constants. An enum nested per area keeps related events together and reads better at the call site, so I prefer it.

The one thing that has to hold is that every enum member carries exactly the value it replaces. That means SiteMasterPageUpdate 9015, SiteTitleUpdate 9016, SiteWelcomePageUpdate 9017, SiteTreeViewUpdate 9018, SiteThemeUpdate 9019 and FeatureUpdate 4400, plus matching values for the list, web, content type, user and group members used elsewhere. Locks are probably matched against raised events by these numbers, so an off-by-one would silently stop suppressing an event and let replication loop. Everything else stays as it is. The keys, the double lock with an empty key and the title, the IgnoreEvent and ForceAdded flags, and the try/catch structure are all unchanged.

Beyond this file, EventIds has to exist with these groups, or gain them, in a namespace these files can reach. Any missing using directive has to be added. The other operations classes get the same treatment at the same time. I should still check whether the code that raises events or compares lock codes also uses literals. Probably it should move to the same names later, but that isn't needed for correctness now.

For tests, the most useful one asserts the numeric value of each enum member against the old literal, so a later renumbering fails loudly. Beyond that, a test with a fake OperationHost that records LockEntity calls could check that a title update still locks 9016 with both an empty key and the title, and that a feature add locks 4400 with the web id as key.